The comments in the test helper that starts the program's classes still point to src/_projects/EvviTor.cs as the home of Main and M_Main. That path no longer matches where the code lives. The comments should name the file that holds them now, so readers can follow the references.

This test helper starts the classes the way Main does before M_Main. It builds the screen, the main form and the parameters form as M_Main does. Two comments give src/_projects/EvviTor.cs as the source of that behaviour. The sources have been reorganised: the back-end comments elsewhere now point to files under src/EvviTor, such as C_File_stream.cs, C_Hardware.cs and C_NATIVE_Localize_str.cs, instead of scattered older folders. By the same scheme, Main and M_Main probably live in src/EvviTor/C_Main_plasma_tides.cs, which fits the C_Main_plasma_tides type that Forms() returns. I should confirm that file really holds both Main and M_Main before I write the path in.

Only the comment text changes. The code, including Classes(), Forms() and the Events() note, stays as it is. No test can pin a comment, so the check is that the named path exists and contains the methods it names. I also want to search the rest of the tests for any other mention of src/_projects.